When the program drives a Kvaser channel through repeated stop-listening, off-bus, open, on-bus and start-listening cycles, it eventually fails to open the channel and does not come back on bus, because it runs out of handles. The Kvaser driver should go back on bus every time, as the Softing driver now does, and a test should cover both drivers over many cycles.

In the Kvaser library, going off bus keeps the handle in _kvaserHandle. The open-channel code then calls canOpenChannel inside the staticLockObj lock and overwrites that field without closing the previous handle. Every cycle leaks one handle, and after enough cycles canOpenChannel returns a negative canStatus error instead of a handle. I could close the handle in the off-bus path instead. But off-bus is meant to keep it, and other code may rely on that, so that idea still needs a look. Closing a leftover handle right before opening, only when _kvaserHandle >= 0, is the narrow fix. It covers every route to a reopen, and it skips a negative value left behind by a failed open.

The existing Softing test does a single stop/start cycle, which can never catch a slow leak. I am turning it into a theory over "Softing" and "Kvaser". It picks the driver and its first device, then runs the full StopListening, GoOffBus, OpenChannel, GoOnBus, StartListening sequence 20 times and asserts isOnBus after each pass. The test should prove the channel comes back on bus every time, not only the first. The comment should say what each driver failed on: Softing initialized its channel twice, and Kvaser ran out of handles.